A mail recipient is shown a status for the signature sent with a message when they open it. That status should reflect the message as it is stored now, not as it was sent. If the stored body changes after sending, the recipient should see the signature as not correct. No test covers this today, so the check could quietly start passing for altered messages. We want a test that sends a signed message with an attachment from one user to another and confirms the recipient sees a correct signature. After the stored body is changed, the recipient should see an incorrect one.

The existing test, InternalMailReachesItsRecipientOnly, builds its MailManager instances with a local function. That function closes over the test database, a DbAccessProvider and a small Proxy helper that wraps each adapter in an AdapterProxy. It creates a UserSession for a given user id and name, points its connection settings at the test database, sets the main data source, and wires up the settings, group, db-info, list and edit adapters. Everything it needs is captured from that one test method, so a second test cannot reuse it.

The new test needs exactly the same managers: one user sends, a second receives. Copying the construction again would mean two places to keep in step whenever MailManager's constructor changes. I would rather lift the builder into a private static Manager on the test class, taking the TestDatabase, user id and name. Inside the old test, Manager stays as a one-line local function that forwards to the static with its own db, so none of its calls change.

One behavioural difference comes with the move. WebApplicationContext.Current and the DbAccessProvider used to be set up once per test. Now they are created for each manager. I expect a fresh context and provider per manager to be harmless, because each manager gets its own session anyway. Still, I need to confirm that nothing reads WebApplicationContext.Current in a way that depends on it being shared between sender and recipient within one test.

For the new test, SignedMailIsCheckedAgainstTheStoredMessage, user 1 sends to user 2 through SendMailAsync with the signInfo argument. That argument is a MailSignInfo filled with a signature string, a serial and validity dates. I attach a real temporary file with a little content so the stored message includes an attachment, as signed mail normally would. The recipient then finds the message's id through LoadDataAsync, expecting exactly one message in its list. Next it opens the message with GetMailDataAsync and reads SignMailInfo.SignStatus.

The test should pin down two outcomes on the same message. Straight after sending, the status must be MailSignStatus.IsCorrect. After the stored body is overwritten directly in dbo.mail_messages, the status must be MailSignStatus.IsNotCorrect. That second assertion is what shows the status is worked out from the stored message each time it is opened, rather than remembered from sending. The update has no where clause, which is fine because the fresh database holds only this one message.

A few edge details are worth noting. The temporary file is created with Path.GetTempFileName and is not cleaned up. That is tolerable in a test, but I could delete it afterwards. The test depends on mail.sql creating the tables and columns the signing path writes to, including dbo.mail_messages.body. Whether the sending and checking code stores and reads the signature data as this test expects is something I still need to verify elsewhere. If the check does not yet read the stored message, the production side has to change for the second assertion to hold.